The interop wrapper classes in the device services layer spell out System.IntPtr and System.Runtime.InteropServices.CallingConvention in full at every P/Invoke declaration and constructor. This makes the signatures noisy and inconsistent with neighbouring code that uses the short names. The declarations should read uniformly, with no change in behaviour.

The receipt wrapper already imports System.Runtime.InteropServices, but it has no using for System. So XRReceiptGetTicket and the XRReceiptWrapper constructor write System.IntPtr everywhere. The log file has the same pattern on XRLogSetOutputFile. The device center file already uses plain IntPtr, yet it qualifies CallingConvention.Cdecl in full even though InteropServices is probably imported there, since GCHandle and DllImport resolve unqualified. I'll add using System where it is missing and drop the redundant qualification, rather than aliasing IntPtr or switching to nint. Either of those would change more than spelling.

This is purely a readability change, so the compiled signatures and marshalling must stay identical. The only real risk is a name clash in the namespace. For example, a local type called IntPtr or CallingConvention inside AlraLio.DeviceServices would now shadow the System one, so that still needs a look. No behavioural test is needed. A clean build, plus the existing interop calls still resolving, is enough to confirm it.